Loading chart objects from an XML string fails or reads the wrong node when the string begins with an XML declaration or a comment. The loader should read the root element no matter what comes before it, so that saved or hand-edited XML loads correctly.

Today the string-loading path builds an XmlDocument, sets XmlResolver to null, loads the text, and hands doc.FirstChild to ReadProperties. The comment there already admits the flaw. FirstChild is just the first node of the document. If the text begins with an XML declaration, a comment, or a processing instruction, that node gets passed in place of the properties element. ReadProperties then probably finds none of its children, and the settings are silently lost or an error is thrown. DocumentElement always gives the root element and skips those leading nodes, so that is the fix. Walking the child nodes by hand to find the first XmlElement would do the same thing with more code.

The same FirstChild pattern appears in many other FromXml(string) constructors across the chart and graphics classes. Those all need the same fix, and I should search for any that are left. One edge case: if a string has no root element, DocumentElement is null. Load should already throw on input like that. A test should load the same properties XML with and without a leading declaration and comment, and check that the values match.